A few parameter and local names in this form's code no longer say what they hold. The format-code lookup takes a bare `val`. The size-label writer takes an Int64 called `Text`, which reads like a string and is easily confused with the label's `Text` property. The thumbnail download stores its temp file in `requestedPath`. Rename these so each name says what it holds, and keep the behaviour exactly as it is.

The three spots are mechanical renames with no logic change. `EnumString(int val)` switches on the link's format code and maps it to a display name, so `formatCode` is the honest name. `WriteLabelSize_Text(Int64 Text, bool bBold)` is the worst of the three. It divides the value by 1024*1024, rounds it to two places, and then assigns `m_labelSize.Text` in the same method. A numeric parameter named `Text` right next to a string `Text` property invites misreading, so `byteCount` fits, and it matches the doc comment that talks about converting bytes. In the thumbnail block, `Path.GetTempFileName()` produces a scratch file that is downloaded into, copied into `pictureBox4.Image`, and then deleted. It is not a path anyone requested, so `thumbnailFile` describes it better.

Parameter names in C# matter to callers only through named arguments. Both methods are private, so I still need to check this file for any call written as `Text:` or `val:`. Positional calls are unaffected. Inside each scope I must change every use, including the `DownloadFile`, `Bitmap` constructor and `File.Delete` references to the temp file, so none still points at the old name. I am leaving `bBold` alone to keep this narrow. There is nothing new to test. The existing behaviour to pin down is that `EnumString` still returns the same names and the size label still shows values like "1.5MB" for 1,572,864 bytes.